The content filter configuration that the portal's upgrades write stores the Web Portal fallback as "Block", "DecideByActionForUntrustedMails" or "DecideByActionForTrustedMails". Mail validation only knows the older fallback names, so these files don't map onto it. The service must read those stored names and pick the right per-entry action.

Right now mail validation switches on WebPortalContentFilterActionFallback with the members BlockAction, UntrustedAction and TrustedAction. BlockAction returns null so the entry drops out and a later entry in the set can decide. UntrustedAction takes ActionOnUntrustedMails and TrustedAction takes ActionOnTrustedMails. Because the member names are what gets stored in the configuration, they have to match what the upgrades write. Those strings are Block, DecideByActionForUntrustedMails and DecideByActionForTrustedMails. I'm renaming the members to those names and keeping the values 0, 1 and 2, so anything stored by number still maps. Adding a separate string-to-enum mapping layer would give two names for one thing. Each case keeps its behaviour. The default branch stays as it is.

The archive handling in MergedContentFilterSet now also touches System.IO.Compression for GZIP. Its ZipArchive name probably clashes with SharpCompress's, so I'm adding an alias to the SharpCompress type. The entry configuration element and any other switch on the old names still need a look. A test should load a config using the upgrade's attribute values, merge two sets, and check two things. A "Block" entry should be passed over, and a "DecideByActionForUntrustedMails" entry should yield its untrusted-mail action.